The event broker silently ignores any method marked with SubscribesToEvent whose second parameter is a subclass of EventArgs, such as CancelEventArgs. Subscribing such an object raises no error, but raising the event never reaches the method, so subscribers cannot read or write the richer arguments (for example, setting Cancel). Such methods should be called with the raised arguments just like methods taking plain EventArgs. Unsubscribing the object should reliably stop them. Subscribing the same object twice should not register them twice.

Today the reflection walk binds each attributed method with Delegate.CreateDelegate to EventHandler<EventArgs>, passing false so a failure returns null instead of throwing. A method taking CancelEventArgs cannot bind to that type, because parameter variance runs the other way. The result is null and the `handler != null` check skips the method without any sign. So the table only ever holds handlers for methods whose second parameter is exactly EventArgs.

My plan keeps the stored type as EventHandler<EventArgs> so that raise, subscribe and unsubscribe stay unchanged. When the first bind fails and the parameter type differs from requiredEventArgsType, I first bind the method to its own closed EventHandler<T>. I then bind a static generic Forward<T> to EventHandler<EventArgs>, closed over that inner delegate, and Forward casts the arguments and calls it. A lambda would be simpler, but each subscribe would build a fresh closure that never compares equal to the stored one. Storing plain Delegate and calling DynamicInvoke would touch every path through the broker. Forward needs the EventArgs constraint for the cast from EventArgs to T to compile. The earlier parameter checks probably already limit the type to EventArgs subclasses, but that still needs a look. If the raised arguments are not a T, the cast throws at raise time, which seems the honest outcome.

Equality is the catch. Each subscribe or unsubscribe creates a new inner delegate, and the outer delegate's Target is that instance. As far as I know, delegate equality compares targets by reference, so List.Contains and List.Remove would miss the stored wrapper. I need a lookup that accepts plain equality, or the same Method together with a Target that is itself a delegate equal to the other's Target. Subscribe and unsubscribe both use it. Passing null to Remove when nothing matches is harmless. A test should subscribe an object with a CancelEventArgs method and raise with fresh args, expecting Cancel to be set. It should then unsubscribe, raise again, and expect Cancel to stay false.